Across the test suite, every wait-for-condition is written out by hand as an assertion that the harness's Until returns true, with the player's screen as the failure message. Several test classes have also grown their own private wrappers for this: See overloads, and an Eventually that also prints the second player's screen. This is noisy and inconsistent, and a failure sometimes shows only the first player's screen. The harness should offer one shared way to wait for a condition and fail with a useful dump, and the tests should use it everywhere.

Today many tests that wait for something call Assert.True on h.Until(condition) and pass h.Player.Screen() as the message. In this notifications test class that pattern appears in the login helper that waits for `loaded`, in the smart-match cancel test (once waiting for the first row to go inactive, once for the "This match already has an opponent" message), in the friend-request test, and in the rematch test that waits for the offline request alert. Other classes have wrapped the same idiom differently. One has a See(h, condition) and a See(h, other, text) that dumps the other player's screen instead. Another has Eventually, which joins the player's screen with h.Other's screen when there is one. So the message a failure prints depends on which file the test sits in.

I want a single Expect on Harness that takes a Func<bool>, waits with Until, and on timeout fails with the screens the harness can reach. That means the player's screen and, when a second player is logged in, the other one's too, as Eventually already does. Putting it on the harness rather than in a shared static helper keeps the call short (h.Expect(...)) and lets all the local wrappers go away. I'm not adding a text overload for the second player. Callers can write `() => other.Screen().Contains(text)`. That keeps one entry point, and Expect still prints the other screen through h.Other.

In this class the change is mechanical: each Assert.True(h.Until(x), h.Player.Screen()) becomes h.Expect(x). The plain assertions that follow, on tournament status, match points, friendship and the request record, stay as they are. They check state once the wait is done and don't poll. The other classes lose See and Eventually, and their call sites switch over. Callers that passed `Playing` as a method group still work because Expect takes a Func<bool>. Any other files still using the old idiom need the same sweep.

The edge case I care about is the one the See(h, other, text) overload covered: when a wait on the second player fails, its screen must still show up. So Expect has to include h.Other's screen whenever one exists, and when none exists it should print just the player's screen without failing on it. No new test is needed. The existing tests exercise Expect on every wait, and the real check is that they pass unchanged.